The reporting-area tests cover dictation and ending a session, but nothing checks two things radiologists rely on daily. Printing a report straight to the default printer should leave it marked printed on the server. Opening an existing report for editing should lock it to this station, and cancelling should have the server release the lock, with the unchanged report shown again. Today a cancel cannot even be followed in a test, because the harness shows the server's report only once, at start-up. Both round trips need tests, and the app must redisplay the report when it is handed over again.

The harness builds a form with an EmbeddedReportingUserControl, initialises it, and then shows the study's report once. It reads TaskData.Instance.ShownReportInfo and calls DisplayReport with NoReportNoCycleList when there is no report, or ReportNotInCycleList when there is one. The control is a local variable in the set-up code, so nothing after set-up can reach it. That is fine for tests that only start from the first display. It fails for a cancel, because after the cancel the text area asks the server for the report again and the post-study view hands it over a second time. The harness has no way to play that second hand-over.

I will keep the control in a field and move the display call into a private ShowReport method. Set-up calls it once. A public ShowRefreshedReport first pumps messages until ShownReportInfo is non-null and then calls ShowReport. I chose to wait on ShownReportInfo because that is the value the refreshed display reads. Pumping until it is set keeps the test from racing the asynchronous request to the server. A fixed sleep would be slower and could still flake. One thing needs a look: a study that truly has no report would make the pump wait until it times out. Only the cancel test uses this helper, and its study always has a report, so that case does not arise here.

For the data I will add a fixture, ReportOfRadiologist. It is one report with key 7 on exam 104, author 11 and reviewer 12, status "NL", an empty LockedBy, and an RTF body reading "Liver normal.". That puts the area in ViewReportState straight away.

The first test calls PrintReportDirect rather than the print dialog, because the dialog needs a Windows printer DEVMODE that Mono does not have. It then asserts that the server's copy of the report now has status "PL". The second test calls NewReport and expects EditReportOnTypedOnlyStationState. It checks that the server holds the report as "LB", locked by Environment.MachineName. Then it cancels, replays the refresh, and expects ViewReportState again. The server's copy must be back to "NL" with an empty LockedBy, and the text area must show "Liver normal." once more. Checking status and lock holder together as one pair gives a clear failure message if only one of them is wrong.

A second hand-over only works if the state that receives it acts on it. I will override DisplayStudy in the shared state base so that it forwards to ReportDisplayController.DisplayStudy. Without that, the post-study view's re-send after a cancel probably does nothing, and the old text stays on screen. The dictating state needs its own override, because a different study shown mid-dictation must not replace the report being dictated. There the override sets the prior study data on the model and shows the prior report, or failing that the prior dictation, through the display controller. I still need to check the server-side fakes in the other test files. They must answer the print and lock requests and write "PL", "LB" with the machine name, and "NL" into the report XML that area.Reports reads.

The tests should pin down the status codes exactly as the server stores them, and who holds the lock. They should also check that the state machine ends back in viewing and that the displayed text after a refresh matches the server's body. That catches a cancel that unlocks the report on the server but leaves stale or blank text in the control.